The package distribution diagram dialog (the one showing order ID, UPI and the 3D package view) does not open under Mono. Because Mono has no WPF, the form fails to load as soon as it is created, even though most of it (labels, scan handling, pictures) is plain WinForms. We want the dialog to open and work normally under Mono, simply without the 3D view, while behaving exactly as today on Windows where WPF is available. The same fix is being applied to the other package-view forms, and this dialog should follow suit.

Today ShowPackagingDistributionDiagramDialog holds its 3D data in WPF-typed members: PartModels is an auto-property of type Model3DGroup, and _upiPair is a field initialised to a Dictionary of Guid to GeometryModel3D. The constructor creates a new Model3DGroup and sets packageView1.DataContext to the form. The Front, Top and ISO buttons call the view methods directly, and the scan path calls InitDisplay, which builds the models. Under Mono every one of these touches WPF. The typed fields and the field initialiser are enough on their own to stop the form from loading, before the user does anything.

My plan is to move the storage into fields declared as plain object, _partModels and _upiPairs. PartModels stays a public Model3DGroup property, because the view binds to it, but it now casts from and writes to the untyped backing field. _upiPair becomes a read-only property that creates its dictionary on first use. That way no WPF type appears in the form's field layout, and the dictionary is only built when code that already runs WPF asks for it. I could have moved all the 3D state into a separate helper class. The other package forms are getting this same pattern, though, so following it keeps them consistent and leaves InitDisplay's body as it is.

Next, every call that creates or drives WPF objects goes through WpfRuntime.Run from Fentavan.GraphicDisplay.Core. That covers creating PartModels together with setting DataContext, the three view buttons, and the InitDisplay call after a scan. I am probably assuming Run just skips the action when WPF is missing. Under Mono, PartModels then stays null, and the cast of a null object to Model3DGroup is harmless, so nothing should dereference it outside a Run block. I still need to check that no other code in this form, or in its callers, touches PartModels, _upiPair or packageView1 directly. The designer-generated packageView1 host also needs checking. The label setup and the rest of the load path stay plain WinForms.

A test should pin down three things. Under Mono, the form constructs and a scan completes without an exception, with PartModels left null. With WPF present, PartModels is the same instance that the view's DataContext exposes after InitDisplay fills it. And _upiPair gives back the same dictionary on repeated access.